The crystal-search sort options use long names tied to database fields (DataBaseCode, MineralAndChemicalName, ChemicalFormula, LatticeIndex, SpaceGroupIndex) instead of the columns users see. Callers should sort by Database, Code, Name, Composition, Lattice or SpaceGroup. Each option must keep ordering by the same data as before, so existing result order does not change.

The sort helper switches on `CrystalSortColumn`. Each member maps to one key: `Database`, `DataBaseCode`, `MineralName ?? ChemicalName`, `ChemicalFormula`, or the lattice and space-group indices. The lattice and space-group keys fall back to -1 when `DBCrystallographic` is null, and anything unmatched orders by `DBCrystalId`. The member names follow the entity fields, not the grid columns. Callers, such as the new `MyCrystalsDbTests`, ask for `CrystalSortColumn.Name`. I am renaming the members, not adding aliases next to the old names. Two names for one column would leave callers free to use either, and the switch would need duplicate arms.

The key expressions stay exactly as they are. Only the arm labels change. That keeps the null fallback, the mineral-then-chemical name choice and the `DBCrystalId` default. The enum declaration itself needs the new names. Every caller probably needs updating too, likely the UI column headers that pick a sort column. Anything that stores the sort column by name would stop matching and still needs a look. A test should search a page with `CrystalSortColumn.Name` ascending and check that the results come back alphabetically, for example Corundum before Quartz.